In the customer outflow request grid, cells that should show a red cross for a missing value do not render it correctly. This affects the Contract, Initiator, delivery manager, Observers, Comment, Actions and "created by" columns. The same kind of template is used across other grids and the shared grid helpers, where some templates already produce the cross properly. Empty, 'X' or 0 values should show the ❌ mark consistently. Filled values should render as they do now: links for the link columns and encoded multi-line text for Comment and Actions. Users need to be able to tell at a glance which requests lack a contract, initiator or comment.

Each affected column builds a Kendo client template as a C# string and fills the placeholders through FormatNamed. The link columns test that the value is truthy, not 'X' and not 0. If it passes, they emit an anchor to the href. Otherwise the else branch holds `&#10060;`. Comment and Actions test only truthiness, then emit `lineBreakToTag(kendo.htmlEncode(data.{value}))`, with the same entity in the else branch.

The cause is the hash in the entity. Kendo templates use `#` to switch between markup and JavaScript. So inside `else{# &#10060; #}#` the `#` after the ampersand is read as a delimiter, not as part of the entity. The generated function then probably gets `10060; ` as code and a stray `&` as output. The structure of the branches is likely thrown off as well. The result is a broken or missing cross, or a template that fails to compile, instead of the glyph.

Kendo lets a literal hash be written as `\#`, and in a C# regular string literal that has to be spelled `\\#`. That is already the convention in this codebase. ReplaceText and ReplaceSlackText in MvcHelper return `'&\\#10060;'`. The outer else of the PipelineStatusesCount column in the pipeline status group grid emits `&\\#10060;`, with a comment saying the escaped hash makes the entity come out as is. So I'll change every `&#10060;` in these templates to `&\\#10060;` and leave everything else alone. The conditions, the href handling, the htmlEncode plus lineBreakToTag path, the widths and the ClientGroupHeaderTemplate strings stay exactly as they are.

I considered two alternatives. One is to put the literal ❌ character into the string. The other is to replace the inline templates with the shared MvcHelper constants such as GridHlBlankX. The literal character would avoid escaping, but it would break from the entity style used everywhere else. The shared constants carry the same unescaped entity, so switching to them fixes nothing by itself. The inline templates here also differ slightly from the constants in their conditions, and merging them is a separate refactor. The smallest consistent fix is to escape the hash wherever the entity appears. That means this file, the stage grid's ToDo and Group columns, the pipeline status group grid, and MvcHelper's GridRemoveLeadingDigitsValueX, MultiStringTextX and the GridValueX family. Other views probably contain the same pattern too. I'll search the whole project for `&#10060;` inside template strings, so no grid is left half-fixed. The code comments that mention `&#10060;` describe what the user sees, so they can stay as written.

For edge cases, the link columns should show the cross for null, undefined, empty string, 'X' and 0, and show a link for anything else. Comment and Actions should show the cross for any falsy value. Their non-empty text must still be HTML-encoded before line breaks become tags, and this change leaves that alone. The group header templates never used the entity, so they are unaffected. One subtlety is that FormatNamed must not treat `\\#` specially. It only substitutes brace placeholders, and the ReplaceText constants already pass through it with the escaped form, so I expect it to be fine. I'll still confirm it on a rendered page.

A test should check that the rendered template contains `\#10060;` rather than a bare `#10060;`. It should also check that the template compiles without a Kendo error. On the page itself, rows with an empty Contract, Initiator, Observers or Comment, and rows with 'X' or 0, should show ❌. Filled rows should still show a working link that opens in a new tab, or encoded multi-line text. Grouping by these columns should still show the "Всего:" count.